The thumbnail control's `Custom` sort option does nothing. Setting `SortComparer` never orders the thumbnails, and changing it can throw. The property-changed handler casts the new value to a sort option, but on a `SortComparer` change that new value is the comparer. When `Sort` is `Custom`, the items should show in the order the assigned `SortComparer` gives. Replacing the comparer should re-sort the view. `ByTitle`, `ByDate` and the other options should behave as before.

`OnSortChanged` is shared by both `Sort` and `SortComparer`. It calls `ApplySort((ImGearSortOptions)e.NewValue)`. When `SortComparer` changes, `NewValue` is an `IComparer<ImGearThumbnailItem>`, not an enum, so the cast fails. The handler should call `ApplySort(instance.Sort)` instead, which reapplies the current option no matter which property fired.

`ApplySort` works on the default `ListCollectionView` of `_imageDataItems`. It clears `SortDescriptions` and adds one only for `ByTitle` or `ByDate`, so `Custom` falls through to insertion order. A sort description can't express an arbitrary comparer, so I'll set `lcv.CustomSort` instead. That property takes a non-generic `IComparer`, so I'll wrap the generic comparer with `Comparer<object>.Create` and cast each argument to `ImGearThumbnailItem`. When the option isn't `Custom`, or `SortComparer` is null, `CustomSort` must be set back to null. Otherwise an earlier custom sort would linger after switching to an option that adds no sort description. I'll read `SortComparer` into a local first so the lambda keeps the comparer that was current when the sort was applied. The doc comments on both methods need updating, since one currently says the comparer is not consulted and the other says only `ByTitle` and `ByDate` sort.

Tests should cover these cases:
- With `Sort` set to `Custom` and a comparer assigned, the view order follows that comparer.
- Assigning a new comparer re-sorts the view and throws nothing.
- Switching from `Custom` to `ByTitle` gives title order.
- Switching to an option without sorting restores insertion order.
- `Custom` with a null comparer leaves insertion order and doesn't throw.